The PDF exporters and view models for theme scores test a year's level against bare integers. 1 and 2 mean rising, 3 means the "take care" period, and 0 means normal. The same literals appear in filters, symbol and label switches, and colour choices across several classes. Comments have to explain what each number means, and a reader has to know the scale to follow the code. I want every such comparison to use the scale as the score calculator defines it, with no magic numbers. That keeps the meaning in one place and stops the copies from drifting apart.

In ThemeDetailPdfExporter, several places classify a year's score. The cover page finds the next rising year with `Level is 1 or 2` and the next adjust year with `Level == 3`, looking only at years from thisYear onward. The summary page builds the rising and adjust lists the same way but includes past years. The table colours the level label Enji when the level is 3 and Navy otherwise. LabelFor maps 1, 2 and 3 to Japanese labels, and everything else falls through to "平常". The numbers carry no name, so the comments have to restate the scale each time.

I'll reference named level constants on ThemeScoreCalculator: LevelRising, LevelStrong, LevelAdjust and, for the life-map row check, LevelNormal. The calculator produces the levels, so the scale belongs with it. A separate enum would mean changing the type of Level on scores, bars and cells, and I don't want that churn for a readability fix. The constants must be `const int` so they can serve as constant patterns in `is X or Y` and as switch arms. Static readonly fields would not compile there.

The behaviour has to stay identical. The values must be exactly 1, 2, 3 and 0. The switch defaults still send 0 and any unexpected value to the normal label or symbol. The `is ... or ...` pattern keeps its current precedence inside the `&&` conditions. The same replacement applies in LifeMapPdfExporter's symbol switch and Enji colouring, in ThemeDetailViewModel's rising and adjust filters, next-year lookups, and symbol and label switches, in ThemeLifeMapViewModel's SymbolFor, and in ThemeLifeMapRow.IsAllNormalInRange. Other spots that still compare Level with literals probably exist and need a search.

A test should pin the constant values to 0 through 3, since the whole change depends on them matching what the calculator emits. It should also check that LabelFor and SymbolFor still produce the same strings for each level and for an out-of-range value. Finally, it should confirm that the next-rising and next-adjust picks and the rising and adjust lists are unchanged for a sample range that includes past years.